Several QuestManager methods use local variables with generic names such as num, num2, flag, enumerator2 and enumerator3. This makes quest logic hard to read and review, especially the orphaned-objective restart loop and the star and completion counting. I'd like these locals to have names that say what they hold: remaining time, progress, star counts, free slots and so on. Behaviour must stay exactly the same. This is a readability cleanup so future changes to quest slot handling and completion checks are easier to reason about.

QuestManager works correctly as far as I know, but many of its methods read like arithmetic puzzles. GetRemainingActiveTime stores the quest's DurationTime minus the objective's active time in a variable called num. GetNumberOfStarsForQuest and CheckQuestCompletion each count completed objectives in another num. CanStartQuest and IsQuestAvailable keep their intermediate boolean in flag. The orphan-handling code is the worst case. It uses num for the number of free quest slots, num2 for how many orphans were actually restarted, and enumerator2 and enumerator3 for two separate passes over the same list. The reader has to rebuild the meaning of each one from how it is used.

The fix is to rename locals only, choosing names from what each value means at its point of use. In GetRemainingActiveTime the value becomes remainingTime. In the star and completion counts it becomes stars and completed. In CanStartQuest the flag is whether the category still has room under MaxQuestsActiveByCategory, so hasCategorySlot fits. In IsQuestAvailable it is the result of the EnableCondition evaluation, so available. The timestamp used to stamp CreatedAt becomes now. In the orphan loop, num becomes freeSlots and num2 becomes restarted. That makes the loop condition read as "keep going while fewer have been restarted than there are free slots." The enumerators become rewardKeyEnumerator, orphanedEnumerator and handledEnumerator, after the list each one walks.

I considered rewriting these loops as foreach or LINQ, since the manual GetEnumerator/MoveNext pattern is clearly verbose. I'm not doing that here. Changing iteration style can change allocation behaviour and, in the orphan code, how removals interact with enumeration. The existing comments explain that removals are deferred on purpose so indices and collections stay stable. A pure rename carries none of that risk and can be reviewed line by line. In GetObjectiveCompletionProgress I rename num2 to progress but leave num3. It is returned immediately, and the real confusion there was between objectiveProgress, which is actually the target ProgressObjective, and the accumulated value.

The main hazard with renames is collisions. Before settling on progress, now, stars, completed, available and freeSlots, I need to check that none of them shadows a field or property of QuestManager, or clashes with another local in the same method. GetObjectiveCompletionProgress already has a local named objectiveProgress, so progress must stay distinct from it. The orphan method has a list that is cleared and then reused between the two enumerator passes. The new enumerator names have to make clear that the second pass walks the refilled list of handled orphans, not the original orphans.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so callers, the IObjectiveConfigProvider interface and serialized data are untouched. The comments around the free-slot calculation, including the MaxQuestsActive example and the note about negative results, still apply word for word. They now read more naturally next to freeSlots.

Since behaviour must not change, the existing tests are the main guard and should pass unchanged. If coverage is thin, a few tests would pin the semantics down. GetRemainingActiveTime should return 0 when there is no objective progress. CanStartQuest should treat a category missing from numQuestsByCategory as having room. The orphan restart should restart nothing when more quests are running than MaxQuestsActive allows, because freeSlots goes negative. It should also restart at most freeSlots orphans, with expired orphans not using up a slot.